The test helper that starts a match always clicks a join button and only disables the AI player's animator once, after a fixed five-second wait. Tests need two things it cannot do today. They need to start a match in a room they created themselves, with no join click. They also need the AI to stay idle through the whole startup, even if it appears before that single check runs.

Today Match runs "click " + join followed by "wait 5". Only after that does it check PlayerController.playerPair for "AIplayer:0" and set AI.playerAnimator.enabled to false. If the AI player is spawned partway through the wait, its animator can act freely for the rest of those seconds before being stopped. The new gate tests depend on a passive AI; for example, they set AI.selfCharacterController.hp before firing, so any early AI action could break them. They also create a room through "type inputRoomName" and "click CreateRoom", then need Match to only wait, both at the start and again after the scene returns to RoomScene.

I'm letting join be null to skip the click. I'm splitting the wait into 250 steps of 0.02 seconds, which keeps the same five-second total, and repeating the AI check after each step so the animator is disabled almost as soon as the AI exists. Polling each step is simpler than hooking the spawn event. The default argument keeps existing callers like MatchTests working unchanged. With ai: true nothing is disabled, which the AI gate test depends on.